The picture-in-picture button in the PiP/Twirl panel does not behave as expected when "selection area" is checked. The inset should ramp in from full frame at the selection start over the chosen ramp time, hold steady until the same ramp time before the selection end, then ramp back to full frame. That held inset is what users expect across a time selection.

The PiP/Twirl panel's btnPIP path has a selection-area mode, driven by chkSelArea and the ramp length in txtSelTime. It should shape the event's VideoMotion keyframes around the project selection. I still need to check how the keyframes are placed and sized now. The likely fault is that the middle of the ramp is not held: the second ramp keyframe is missing, or it is placed at the wrong offset, or it gets the full-frame box instead of the inset. Then the inset drifts or snaps back partway. My fix is to build the five keyframes in order. They are the event's own first keyframe, the full frame at selection start, the inset at start plus ramp, the same inset at end minus ramp, and the full frame at selection end.

A test should pin this down with an event from 0 to 4000 ms, a selection from 500 to 2500 ms, a 10-frame ramp, 25% size and the Lower Center location (index 7). It should assert keyframe positions 0, 500, 900, 2100 and 2500. Keyframes 1 and 4 should be the full 720×480 box. Keyframes 2 and 3 should be an identical inset box. Checking keyframes 2 and 3 against each other catches a non-held middle even if the inset geometry computation changes later. A short selection where the two ramps would overlap is an edge case I still need to look at.